The generated client file for the pending-inbound node under identity application repository objects is out of step with the rest of the client. The node class has no way to be constructed with its parent node and client. Its interface declarations duplicate the ones that already live in their own interface files. The GET request builder calls CreateRequest in an older form. The file needs to be brought back in line so the client builds and the node links into the route tree like its siblings.

The node class TenanciesTenancyIdIdentityApplicationsIdentityApplicationIdRepositoryObjectTypeObjectIdPendingInboundNode holds a readonly _client field, but no constructor sets it. It also has no way to pass a parent and route segment to the RequestNode base. The parent node presumably creates this child with a parent and the internal client, as the sibling pending-export and associations nodes are being set up to do. So I give it a constructor taking a nullable RequestNode parent and an InternalBifrostClient. It passes "pending-inbound" to the base and stores the client.

The Interfaces region declares interfaces that the comment says stand complete in their own I*.cs files. Keeping both would likely produce duplicate type definitions. Deleting the region outright is an option. Instead I wrap it in #if false with that comment, which matches how the sibling files handle it and keeps the generator's output recognisable. I should still check that the separate interface files really cover every member, because the class and builders implement those interfaces.

In Get, CreateRequest is called with the method, the route plus query string, and version "1". The other nodes now pass a fourth argument, false, so this call should do the same. I don't yet know exactly what that flag controls, and the CreateRequest signature needs a look. A test should pin down that the node's route ends in "pending-inbound" under its parent. It should also check that Get builds a GET request carrying the attributes, $select and $expand query parameters and version "1".